The rune tests cover equipping and removing runes, but nothing checks that a rune can be composed through the resource-making panel. We need coverage that a player can open that panel, switch to the runes tab, expand the rune stone group, pick a recipe and see its material requirement, so regressions in this flow get caught.

The existing tests in this class drive the game through JobsD helpers and server broadcasts, then poll with m_game.Host.RunUntil, for example until RuneManager.Instance.GetRuneUIDs(1) is empty. Rune composition through the UI isn't exercised at all. I'll add a Fact that opens ResourceMakePanel via JobsD.Menu with "ResourceMake_Item", clicks the Runes toggle, and then works on the item list by path. The list fills asynchronously, so I wait up to 3 seconds with RunUntil for the "p_2" header to read "Rune stones". On failure I report DescribeScreens plus JobsD.Errors to help diagnose which screen is up.

Clicking the header should expand its recipes. I'll assert the entries at positions 3 and 4 are "Force Rune Stone" and "Guard Rune Stone". Then I select the Guard recipe and check that its first needed material shows "[ff0000]0[-]/3", meaning zero owned out of three, colored red. I close the panel at the end so later tests start from a clean screen. Fixed list indices are brittle, but they match how the other UI checks address elements.